The static class that owns key ids, display names, the legacy and raw-input mappings, and the board builder is called `Keys2`. The name says nothing about what the class holds. It reads like a leftover second attempt, and next to WinForms' own `Keys` enum it is easy to misread. Please give it a name that says it is the key table. Every caller should use the new name, including the form, the keyboard card, the layout doc comment and the unit tests. The change must not alter behaviour: key ids, names, boards and the ISO guess all stay the same.

Today `Keys2` is an internal static class. Its doc comment calls it "Key ids, names and boards", with an id being the set-1 scan code plus 0x100 for E0-prefixed keys. A static constructor fills the name table through the `N` helpers. Callers use it in several places. The form calls `GuessIso`, `LocalLabels`, `Build`, `FromLegacy` in the window-message path, `FromRaw` in the raw-input path, and `NameOf` and `ExtraName` when it assembles the summary. The keyboard card uses `ExtraName` and `NameOf` for its status line and tooltips. The summary comment on `KeyLayout` names `Keys2.Build` as the place boards come from.

The problem is only the name. The trailing "2" is unclear and explains nothing, and "Keys" clashes in readers' minds with `System.Windows.Forms.Keys`, which appears in the same kind of keyboard-handling code. The class really is a lookup table: ids to names and ids to board positions, plus mapping from the two input sources into those ids. `KeyTable` says exactly that and does not shadow or resemble a framework type.

I'm keeping this a pure rename. Splitting the class would be tempting, for example moving the legacy and raw mapping out from the names and boards, because the members fall into those groups. But that would mean moving code and changing call shapes across the form, the card and the tests. The mapping and the board data also share the same id scheme, so keeping them together is reasonable. I'm also not turning it into an instance or an interface, because nothing needs substituting. Every member keeps its signature: `FromLegacy(int, long)`, `FromRaw(make, flags, vkey)`, `Build(size, iso, labels)`, `NameOf(id, labels)`, `ExtraName`, `GuessIso(IntPtr, out string)` and `LocalLabels`.

Beyond the class declaration and its static constructor, the rename has to reach every call site. In the form that covers layout detection, `ApplyLayout`, the WM_KEYDOWN/WM_KEYUP handler, the raw keyboard branch, the untested and chatter lists, and the "Other keys detected" item. In the keyboard card it covers `ExtrasText`, the status line and `KeyTip`. The cref-like text in the `KeyLayout` comment also needs updating so it doesn't point at a name that no longer exists. I'll also rename the source file to match the class. After that I still need to search the project for any leftover reference, including strings or comments, since those won't show up as compile errors.

The class is internal, so the test assembly presumably reaches it through InternalsVisibleTo. That attribute names the assembly, not the type, so a class rename shouldn't touch it. I'll still confirm the tests compile. There is no serialized form or reflection by name that I know of, but that is worth a quick check too.

The existing tests already pin the behaviour and only need their references updated. `LegacyKeysMapByVirtualKeyAndExtendedBit` includes VK_PROCESSKEY mapping to -1. `LegacyShiftSidesComeFromTheScanCode` covers 0x36 and 0x2A. `RawKeysMapByMakeCodeAndE0` includes vkey 0xFF giving -1. `BoardsHoldTheirKeys` checks 104 and 105 testable keys, the 22.7 by 6.35 size, no overlaps, and the laptop Fn key. The extras test expects "Num 5", "Mute" and "Key 0x1A5". `TheLayoutLanguageDecidesIso` covers the US, UK and German layouts. If all of these pass unchanged apart from the class name, the rename altered no behaviour.